The main menu panel built by the game scene setup has only its "new" badge label wired up. The resource figures (crystal, blood, white iron mineral, meat, gold, exp) are never set, nor are the event picture and the light effect, so the menu shows empty or broken values. Build and connect them so the menu displays resources and the event banner correctly.

Right now the setup code creates the panel's NewBadge child with a UISprite and assigns menu.NewValue to a UILabel under it. Nothing else on the menu gets populated. That leaves CrystalValue, BloodValue, LabelWhiteIronMineral, MeatValue, GoldValue, ExpValue, TextureEvent and Light probably null when the menu controller reads them. Each resource figure is meant to count up inside its own bar, so it needs a parent bar object carrying a NumberTrance, with the UILabel on a child.

I'll add a small Figure helper that builds the "<name>Bar" child of the panel, puts a NumberTrance on it, and returns the label created on the named child under the bar. It reuses the existing Child helper. This is better than repeating three lines six times. The event picture is a UITexture that also needs a UIButton on the same GameObject, since it is clickable. Light is a plain GameObject with an Animation. Two things still need a look: whether the controller expects those exact child names, and whether NumberTrance finds its label as a child. A test should confirm that every menu field is non-null and that each resource label's parent has a NumberTrance.